The string, allocation and locking helpers in Module1 have opaque names like og, om, qc, mm and nc, so call sites and tests are hard to read. Give them descriptive names. The tests that call them also need to keep compiling and passing.

Module1 has helpers whose names say nothing about their role. og assigns text into a narrow string, either from a pointer and count or from another string plus an offset and count. om is the wide-string version of the offset form, mm copies an iterator base, qc allocates Count << 1 bytes for wide text, and nc enters the critical section. The comments already use words like "Allocate" and "The wide form of og". I will rename the assign family to overloads of Assign, distinguished by parameter types, and rename qc to Allocate and nc to LockImpl.

Overloading is fine because std.az*, std.bj* and std._Iterator_base12* are distinct pointer types, and the two az forms differ in arity. The internal-aliasing branch of the narrow assign has to call the four-argument az overload explicitly. Every caller must be updated, including the copy constructors, Lock, the DiagnosticTool methods and these tests. Behaviour does not change, so the tests only need new names. They should still pin down the result "ny" after assigning from inside the string, and the heap block that Allocate gives the wide string.